ModLoader is no longer a namespace holding a ModLoader class; it is now one top-level static class. The workshop settings screen still refers to the old layout, so it no longer compiles. Selecting a world there must still load and show that world's mod settings.

Right now this file imports the namespace with `using ModLoader;`. When a world is selected, it fills ModState by calling `ModLoader.ModLoader.GetModSettings(WorldDescription.folder, SteamManager.GetWorkshopFolders()).Result` and passes that to SpawnModSettings. Now that ModLoader is a top-level static class, a plain using directive cannot name it, and the doubled qualification no longer resolves. I could write `global::ModLoader` or add an alias. But the other files being updated switch to `using static ModLoader;`, so I do the same here for consistency and call it as `ModLoader.GetModSettings`.

The call itself stays the same: the same arguments, the same blocking `.Result`, and the same hand-off to SpawnModSettings with `false`. Every other file that imports ModLoader needs the same import change. Once its members are in scope, an unqualified name like `Time` is probably ambiguous in places, so those uses should be spelled `UnityEngine.Time`. The check is that the project builds, and that selecting a world on this screen still shows the same mod list as before.